When a teacher opens the list of students with active date-based charges (常规充值) or positive-balance count-based charge accounts, the list includes entries for lessons that teacher does not teach. It also shows duplicates when a student is enrolled in several of the teacher's classes. Each teacher should see only the charge records that belong to the lessons they teach. Separately, the routine that reads date-charging records can leave its database reader open if reading fails partway, and the reader should always be released.

The two teacher-scoped queries join the charge table (DateChargingList, or NumChargingAccounts) to LessonTableStudent on the student id, then join to LessonTableTeacher on LessonTableId. Besides the charge-status conditions, they filter only by TeacherId1. Nothing ties the charge record's own lesson to the lesson of the teacher's class. So any charge a student holds, for any lesson, is returned whenever that student is in at least one of this teacher's classes. The selected LessonId and LessonName come from LessonTableTeacher, which means the rows also mislabel the charge with the teacher's lesson. A student in two of the teacher's classes is multiplied across both.

I want to fix this in the WHERE clause: I'll require DateChargingList.LessonId, and likewise NumChargingAccounts.LessonId, to equal LessonTableTeacher.LessonId. This assumes both charge tables carry a LessonId column, which I still need to confirm against the schema. I could move the condition into the inner join's ON clause instead, but for inner joins that gives the same result. Putting it next to the existing filters keeps the string-concatenation style readable. A student enrolled twice in classes for the same lesson under the same teacher can still appear twice, because that case is not addressed here.

The method that fills a List<DateChargingList> from SQLHelper.GetReader closes the reader only after the loop succeeds. A failed cast such as (DateTime)sdr["EditEndDate"] on a null would skip the close. I'll wrap the read loop in try/finally so sdr.Close() always runs. Other reader methods in the file probably deserve the same treatment, and I'll check them.

Tests should cover three cases. A student holding charges for two lessons, only one of them taught by the teacher, should appear once with the right lesson. A student in none of the teacher's classes should not appear. The reader should be closed even when a row fails to map.